The test setup that puts the cat in slot 0 to work in a built building 1 is copied line for line between CatTests and MapTests. Only the EmployeeDatas index differs between the copies. I want one shared setup so the tests stay in step if the save layout changes.

Right now the level-2-cat income test in CatTests builds its save by hand. It sets Employees["0"]["EpyData"] to EmployeeDatas[1] and IsWorking to true. Then it loops over buildingLv, EmployeeMaxCount and EmployeeCount on Buildings["0"], setting each to 1. A test in MapTests does exactly the same thing, except it uses EmployeeDatas[9]. Two copies of this save-shape knowledge will drift apart the first time one of them is edited.

I'll move the setup into an internal static helper on MapTests that takes the JObject save and the data index. It goes next to Num, which CatTests already borrows as MapTests.Num. Both call sites then call the helper, passing 1 and 9. A base class or a shared fixture would be more machinery than one four-line setup needs. The other lines stay inline because each test needs them for its own reasons: AtMap and Heart in the map test, MoneyCollectionList in the cat test. Test behaviour should not change, so the existing assertions on the money texts and shop flow are enough to confirm the refactor.